The IL2CPP wrapper classes in this namespace (the DebugLogDelegate members and the static capture and cursor helpers such as Initialize, GetMessages and GetCursorPosition) no longer build against the current interop runtime. Every call into il2cpp_runtime_invoke passes the exception slot the old way, so the project fails to compile. The wrappers should compile again against the interop library as it is now, with unchanged behaviour: a native exception is still surfaced as a managed one, and return values are unwrapped exactly as before. The same breakage probably affects the other wrapper files in the project.

Each wrapper in this file follows one template. It declares IntPtr exc = default, optionally builds a stackalloc argument array, and calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the instance pointer (or IntPtr.Zero for statics), the arguments or null, and then ref exc. Straight after that it calls Il2CppException.RaiseExceptionIfNecessary(exc). Value-returning methods then unbox ___ret, and GetMessages maps a null pointer to null. The exception pointer only ever travels outward: the runtime fills it in, and the wrapper reads it once.

I think the interop library now declares that last parameter as out rather than ref. That fits the data flow, because the caller never supplies a meaningful value. C# does not let a ref argument bind to an out parameter, so every one of these calls breaks compilation. I should confirm the exact signature in the Il2CppInterop version the project references before editing. The fix is to pass out exc at each call site and leave everything else alone.

There are alternatives, and I reject them. One is a local helper that keeps the old ref shape and forwards to the new call. That adds a layer to generated-style code that is otherwise a flat template, and it hides the real signature from anyone reading the wrappers. Another is to pin an older interop version, which just postpones the problem. I also considered dropping the now-redundant "= default" initialisers. Leaving them is harmless, keeps the edit to a single token per call, and keeps this file consistent with the other wrappers. Those use IntPtr.Zero or default(IntPtr), under names such as exc, zero or intPtr, and initialise their slot the same way. The unused ___ret in the void methods stays for the same reason.

The behaviour has some edges I want to keep intact. With out, the callee must assign the variable, so exc is still well defined when it reaches RaiseExceptionIfNecessary. A zero value means no exception, exactly as before. The instance methods still pass Il2CppObjectBaseToPtrNotNull(this), and the delegate arguments still go through Il2CppObjectBaseToPtr, so a null callback still becomes a null pointer. The unboxing of int, bool, IntPtr and Point results does not touch the exception slot, so it is unaffected. The GetMessages null-to-null mapping also stays as it is.

This file is not the only one affected. The same ref-to-out switch is needed in the other wrapper sources: the MonoScriptTypes class, the URP sample file-dialog wrappers, the Utility iterator methods, ContestOgpImage, HttpConnectionBehavior and probably more. Some of them call the fully qualified Il2CppInterop.Runtime.IL2CPP form. I plan a project-wide search for il2cpp_runtime_invoke with a trailing ref argument, so no call site gets missed, whatever the local variable is named.

For verification, the first bar is that the whole solution builds against the current interop package. Beyond that, a test should pin down three things. First, calling a wrapper whose native side throws, such as DebugLogDelegate.Invoke with a delegate that raises, still produces a managed exception. Second, a normal call such as GetScreenWidth or IsWindowsGraphicsCaptureSupported returns the unboxed value without raising. Third, GetMessages still returns null when the runtime hands back a null array.